When deleting a signing certificate in the Android settings fails, the app still shows the "well / deleted successfully" alert. This misleads the user into thinking the container is gone. A failure should be reported as an error that includes the reason, and the success alert should appear only when the deletion actually succeeds.

At present, DeleteCert shows a progress dialog and runs the deletion in a background task. A bare catch swallows any exception, and the task returns false. The continuation dismisses the dialog and always shows the Common_Well / CryptoPanel_DeleteKontainer_Success alert. It never checks the returned bool, so a failed delete looks the same to the user as a successful one.

I'll declare a local error string before the task starts. The catch will be changed to catch Exception, and it will store e.Message in that string. In the continuation I'll look at result.Result. If it is false, I'll show an alert titled CryptoPanel_DeleteKontainer_Title with the captured message and a Common_Close button, then return. Otherwise the existing success alert stays. Using a captured local keeps the task's bool return value instead of changing the task to return an error object. Reading error in the continuation should be fine because the continuation only runs after the task has finished. A test should check that a throwing delete produces the error alert and not the success alert.